When one big hit drops the Melon Head boss's health past both speed-up thresholds, or to zero, the phases run in the same frame. Both cutscenes start at once and the speed-ups stack, or the boss is destroyed mid-cutscene. Each phase should wait until the previous cutscene has finished.

Today the Update logic checks `phase == 1` right after the first-phase block, and it is deliberately not an `else`. If a single hit pushes `UIBar.boss.CurrentValue` below both the first threshold and `secondSpeedUp`, the second `CutScene(secondScene)` coroutine starts in the same frame as the first, and `rotateScript.speed` is multiplied twice. The `phase == 2` check for health at or below zero can likewise destroy the object while a cutscene is still playing. The existing comment even describes this stacking.

I'll gate the later checks on `followScript.enabled`. That works only if the cutscene coroutine disables `followScript` while it runs and re-enables it when it ends, so I need to confirm that in `CutScene`. Keeping the plain `if` instead of switching to `else if` lets the next phase fire on a later frame once the first scene finishes, without needing another hit. A test should deal one hit that crosses both thresholds and check that the second scene starts only after the first ends, that the speed-ups apply one after the other, and that destruction waits for the final scene.